Newly created secondary path extractions and data entities get their ids from a throwaway provider, not the configuration's shared one, so they can receive ids that clash with existing nodes. New nodes should get ids that are unique within the configuration.

Right now CreateSecondaryPathNodeFromNewExtraction builds its extraction with `new IdProvider()`. It passes that along with the SecondaryPath's Extractions list and sender.DefaultObjectName. A fresh provider knows nothing about ids already handed out, so uniqueness holds only for names, and only among the secondary path extractions. Other callers pass a fresh provider in the same way, even where a comment says the id comes from the root's provider. The cleanest fix is to stop letting callers choose a provider at all. I will drop the parameter from the CreateNewConfigurationNode factories, so they probably get the id from the owning configuration themselves. That is better than threading the root's provider through every call site, which is easy to get wrong again.

Every caller has to change at the same time. That includes the one that adds a default scalar entity to a new extraction. It also includes the one that uses an `as DmsXtranStaticDataEntity` cast, which can still add null, and I will leave that behaviour as it is. I also need to check how the factories reach the root's provider when the parent is not attached to the tree yet. A test should add two secondary path extractions, and an entity under each, and confirm that all the ids are distinct from each other and from the existing nodes.